The PM utility page breaks or hangs in several situations. The firmware version fails to parse on machines whose culture uses a comma as the decimal separator, and the page throws instead of showing it. A PT ratio like 1.15 is written to the meter as 114 instead of 115. Writing a wiring mode can hang the UI forever if the meter never reports the chosen type back. A meter whose voltage-angle reads keep failing stalls the timer thread. The page should show the version in any culture, write the exact scaled PT ratio, and never wait forever on the meter.

The page has four separate faults, and the sister page has the same ones, so I will fix both. The firmware version comes from `float.Parse(str.Substring(0,4))` using the current culture. Under de-DE a reply such as "1.05" is misread or throws. I will parse it with `CultureInfo.InvariantCulture` and `NumberStyles.Float` through `float.TryParse`, writing straight into `Module.Version`. A reply that is not a number then leaves the version at 0 and the page keeps loading. Display still goes through `ToString()` in the current culture, so a German user sees "1,05", which is what a test should pin down. Two things need a look. `out Module.Version` only compiles if `Version` is a field. `Substring(0,4)` still expects at least four characters in `str`, so a short reply would still throw.

The PT ratio is computed as `(double)numericUpDownPTRatio.Value * 100`. The double product of 1.15 lands just below 115, and the truncating cast gives 114. Multiplying in decimal, which is what `NumericUpDown.Value` already is, gives exactly 115.00, so the cast yields 115. Rounding would be the other option, but truncation is the documented behaviour (2.345 becomes 234), so I only remove the floating-point error. A decimal-to-ushort cast behaves differently from the old double cast for values beyond the ushort range, so the control's maximum deserves a check. The test should set 1.15 and read back the bytes 115, 0 at 0x320B subindex 1.

The wiring-mode wait is a `while(true)` that polls `SDOReadData` with `DoEvents`. It leaves only when the reported type matches the selected index plus 0x09, or is at or above 0x0E. A meter that keeps returning another value keeps the UI there for good. I will bound the loop with a `Stopwatch` at 3000 ms. That is simpler than moving the poll off the UI thread, and it leaves the existing breaks alone. After a timeout the code below the loop runs with whatever the last read returned. I need to confirm it shows that reported type sensibly rather than assuming a match.

In the real-time angle read, a failed voltage-angle read decrements `i` and retries without limit, blocking the timer thread. I will add a `retry` counter declared before the `for` loop and retry only while `retry++ < 3`. The budget is three retries for the whole pass, not three per subindex. The counter only advances on failure because of the short-circuit `&&`. Once the budget is spent, a failing subindex keeps whatever `BitConverter.ToSingle` read from the buffer and the loop moves on. The current and power angles stay unretried, as before.

For tests, I would cover the firmware text under de-DE, the 1.15 PT write, and a sub-meter whose angle reads fail while the analysis tab still fills its angle boxes. A wiring-mode case that never matches would show that the timeout ends the wait rather than hanging the UI.